When a document is linked from a path that uses forward slashes, such as "/srv/a3/contrato.pdf", the copy or move into the record's folder builds the wrong destination. It should keep only the file's own name, as it already does for backslash paths.

In grZalmetecGestionVinculos the destination is built from raizcompleta plus whatever follows the last "\" in the source path. A path separated only by "/" has no backslash, so LastIndexOf returns -1. The whole path is then appended, for example raizcompleta followed by "/srv/a3/contrato.pdf", instead of raizcompleta followed by "contrato.pdf". That wrong path is also the one returned and stored. The fix is to find the last occurrence of either separator with LastIndexOfAny on '\' and '/'. The existing -1 fallback still keeps a bare name whole, and mixed separators resolve to whichever separator comes last.

The same expression appears in FormPasteImages and in preparacarpetafinal in frmAddEditVinculosV1DEV, so all three need the same change. The doc comment on preparacarpetafinal also needs updating to say "\ or /". A test should link a slash path and check that the copied or moved file lands directly in the type subfolder under its own name, and that this is the path that gets stored.